The NZ region classes no longer line up with the TalbeVio.Schema enums. They refer to members such as Summer_wet, More_than_800mm, Unknown, Undefined, Flat_1 and short month names like Aug, and those names do not match what the schema defines now. Each region also spells things its own way: some use Aug, some february, some Default. The region definitions should use the schema's current names for rain seasonality, PET, PET seasonality, slope and months. Otherwise the regions do not build, and region defaults cannot be applied to a farm's climate data.

Right now this region hard-codes its defaults as Summer_wet rain seasonality, Summer_peak__winter_trough PET seasonality and More_than_800mm annual PET. It forces August and September to high phosphorus-loss risk using Aug and Sep. In ApplyClimatePET it fills in AnnualPET only when the value equals Unknown, and it lowers that value to More_than_750mm when the slope is above Flat_1. It fills in PETSeasonalVariation only when the value equals Undefined. All of these names come from older or inconsistent spellings. The schema's categories are now range and level based, such as Item801950mmyr, Item651800mmyr, Low and High. Its "not set" sentinel is Usedefault and its months are written in full. The other region files have the same problem with different spellings, so I have to update them together.

The fix is to point every reference at the member the schema actually defines. I map the old meaning onto the closest current category: More_than_800mm becomes Item801950mmyr, the steeper-slope fallback becomes Item651800mmyr, the seasonality defaults become Low and High, and Unknown and Undefined both become Usedefault. I could add alias members to the schema to keep the old names working. That would leave a second set of inconsistent names in place, so I'd rather align the call sites. Two sites rely on enum order: the `slope > Schema.SlopeEnum.Flat` comparison here, and `SlopeEnum.Flat + 1` in another region. I still need to check that Flat sits where Flat_1 did, otherwise the threshold moves. The comment above the slope check still names More_than_750mm, so it needs a look as well.

Tests should check three things. With Usedefault PET on flat land, AnnualPET should be set to Item801950mmyr, and on any steeper slope it should be Item651800mmyr. A PET value the user already set should be kept. A Usedefault PETSeasonalVariation should become High. GetPLossHighRiskMonths should always mark August and September true, whatever the base rules return.